This sales-plan form no longer fits the current shared UI toolbar. Its GetButtons builds the common toolbar with ToolButton.ToolQuery and ToolButton.ToolClose. Other forms use the standardized Refresh and Close members of SOLRIFEN.UI.Common.ToolButton. The file also carries stale using directives, among them DMS.Business, DMS.Control, DMS.Util, SOLRIFEN.UI.UserControls.Enums and QUADEDOR.Report.Model.Results. These add noise and can make short names such as EventAndDelegate, MessageBoxHelper and LabelText ambiguous. The form should build cleanly against the current libraries and show the same query and close actions as every other screen.

Right now GetButtons assigns base.CommonButtons an array that starts with ToolButton.ToolQuery and ends with ToolButton.ToolClose. Between them are the dealer-select, move-to-head, move-to-back, adjust-out-plan, all-adjust and vehicle-posting-adjust entries. Across the other forms in this migration, the query button has become ToolButton.Refresh and the exit/quit/close variants have become ToolButton.Close. So this form's first and last entries should probably follow suit. I'll leave the six middle Tool* entries as they are. Each of them still needs a look in the ToolButton definition to confirm they still exist, because I'm not renaming them here.

The second issue is the using block. The DMS namespaces, SOLRIFEN.UI.UserControls.Enums and QUADEDOR.Report.Model.Results look unused in this form, so I'll drop them. Several namespaces still imported here probably expose types with the same short names. To avoid ambiguity I'll add aliases instead of fully qualifying every call site: EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate, MessageBoxHelper to SOLRIFEN.UI.Global.MessageBoxHelper, and LabelText to QUADEDOR.Global.LabelText. Sibling files in this migration use the same alias pattern.

The SelfDefineButtons array stays exactly as it is, still starting with "Query". I need to check whatever click handler maps toolbar indices to actions in this form. If it switches on ToolButton.ToolQuery or ToolClose, it has to be updated to Refresh and Close, the same way other forms changed their case labels. Otherwise the query button silently does nothing. I also need to confirm that removing the DMS imports doesn't hide a type still used further down the file.

To test, build the form and open it. Pressing the first toolbar button should run the query, and the last should close the form. The dealer-select and adjustment buttons should keep their order and behaviour.